The port tests cover jobs 14–18 but miss two things a player runs into. First, after an oil-purchase dialog opens from the oil button and the player cancels it, the port should go on accepting touches on its buildings; no test checks this. Second, job 35 is sailing from the world map to another port. Once the voyage ends, the new port's buildings should be built fresh, even where their ids match the old port's, and touching the shipyard there should still open ship production. If either breaks, the player is left with a port that does nothing when touched.

The oil test in this class stops after the oil buy, with the tank reading 200/200 and the diamonds at 280. Nothing afterward checks that the port still responds. I plan to extend that test. It will tap the oil button again, wait for a GUIDialog, cancel it with Button1Cancel, and then touch the training building (TTRN). The touch should answer "touched" and should lead to GUIPortInvest opening. That checks that cancelling the dialog leaves the port's touch handling working.

Job 35 needs a new test. I take the dictionary from GetHoldBuildingList and keep a reference to yard, building 900070100. Then I open the world map from the ditu button. Before I press goBtn, I set the canned C2GS_ENTER_PORT_REQ response's seaId to 1600000006, so the harness answers with a different port. The wait condition checks three things: MCurrentPortData.PortID is 1600000006, the dictionary holds 10 buildings, and its entry for 900070100 is no longer the same object as yard. The ids are the same in both ports, so checking the count or the ids would pass even if the old buildings were never replaced. Comparing object references is what catches a stale building. A voyage takes much longer than a tap, so this wait gets a budget of 1200.

There are two edge cases. The world map has to be closed with exitBtn before touching anything, otherwise the map may take the touch. And I touch by id ("touch 900070100") rather than through TouchBuilding by type, so the touch goes to the specific instance that was rebuilt. The final assertion waits for the Ship_Blueprint_Engineer_Get_Cd_Time_Req packet and for GUIShipProduce. Together these show that the new building is wired to its handler, not only that it exists.

Two other test files probably need small updates. The sweep-task comment calls the oil refinery "building 7", but buildings are keyed by ids like 900050100, so the comment should use that id. The guild-boss ship buttons may now sit under UICamera rather than Starter; I will check that path and change the taps to match. I also update the class summary so it mentions job 35.